Loading the SSIS helper classes for SQL Server 2005 and 2008 fails. The per-version SSIS helper libraries now ship as ZENMEFEN.SSISCommon90.dll and ZENMEFEN.SSISCommon100.dll, with their classes in namespaces of the same names. The reflection helper still looks for the old PasswordFishSSIS90/100 files and type names. Relative assembly names should also resolve against the same application folder the rest of the add-in uses. Package browsing and any feature that needs a per-version SSIS helper depend on this lookup working.

GetSSISHelper picks a folder, builds a DLL path for the requested SQL version, loads it with Assembly.LoadFrom and calls CreateInstance with the DLL's base name, a dot (ChrW(46)) and sClassName, ignoring case. The folder is either the calling assembly's directory or FileFodersHelper.ApplicationFolder(). The hard-coded names are still PasswordFishSSIS90 and PasswordFishSSIS100, but the libraries are now the ZENMEFEN.SSISCommon90/100 assemblies. The folder listing code in FileFodersHelper is being pointed at "ZENMEFEN.SSISCommon90.dll" and "ZENMEFEN.SSISCommon90.SSISTools" at the same time. So the file name and the namespace prefix both have to change, or LoadFrom misses the file or CreateInstance returns Nothing.

I keep the existing pattern, where the type name is the DLL's base name plus the class name. The new assemblies keep that rule: the namespace equals the file name without ".dll". A name-to-file lookup table would be more general, but it adds nothing for two fixed versions. In GetAssemblyObjectInstance and in the non-calling-assembly branch, I switch from ApplicationFolder() to AppPath(). Other code, such as the help module, uses AppPath() for the application folder, so every lookup then resolves against one folder. I still need to check that AppPath() returns the same directory ApplicationFolder() did, and whether ApplicationFolder() is still used or defined anywhere.

The edge cases stay as they are. Any version other than 90 or 100 loads nothing and returns Nothing. The bFromGAC path still treats the name as a display name and does not combine it with a folder. Tests should check three things. For SQL_V_90 and SQL_V_100 the helper loads from the expected folder and returns an instance of ZENMEFEN.SSISCommonNN.<class>. An unknown version returns Nothing. A relative name passed to GetAssemblyObjectInstance is combined with AppPath().